The code in InputBindings that reads and writes the keyboard and gamepad bindings config is hard to follow because its local names don't match what they hold. When loading, a config section is called "profile" and its key elements are "profileKey". When saving, the top "settings" element is "xmltop", a section is "xmlroot", each binding is "p" and each key element is "prof". Please rename these so they match the XML structure. Nothing else should change: the saved file format and the way bindings are loaded must stay exactly the same, so existing config files keep working.

The load path opens the document and takes its DocumentElement as `root`. It selects the `keyboardConfig` node and iterates its `key` children, parsing the `action` text into a GameAction and the `value` text into Keys, then adding each pair to keyboardMapping. It does the same for `gamepadConfig` with Buttons into gamepadMapping. The save path does the reverse. It creates a `settings` element, then a `keyboardConfig` element under it, and for each mapping entry a `key` element holding `action` and `value` children. It repeats this for `gamepadConfig` and saves to ContentLoader.SaveFolder plus ContentLoader.ConfigFile.

The logic is fine. The problem is the names. "profile" suggests a user profile, but the variable holds a config section. On the save side "xmlroot" is not the root at all: it is the keyboard or gamepad section, and the real root is "xmltop". The two methods also use different words for the same parts of the file, so they are hard to read side by side. I want one vocabulary used in both places. `root` is the document element, `section` is keyboardConfig or gamepadConfig, `entry` is a single `key` element, and `binding` is a KeyValuePair from the mapping dictionaries.

The code invites a bigger cleanup. The keyboard and gamepad loops are near copies in both methods and could become a generic helper over the enum type. I'm not doing that here. A rename is easy to review because behaviour can't change, while folding the loops together means touching Enum.Parse calls and dictionary types. That is worth doing as a separate step once the names are clear. For the same reason I leave the data/text pair and `dec` alone, and also the local `key` in the gamepad loop, which holds a Buttons value. Those names are local and not misleading in the way "xmlroot" is.

The main risk in a rename like this is a clash. In the save method I'm reusing the name `root` for the settings element. I need to check that nothing else in that method's scope already declares `root`, and that it doesn't hide a field the method relies on. The load method already has `root` as the DocumentElement, so `section` and `entries` fit around it without conflict. `section` is reassigned for the gamepad pass in both methods, just as `profile` and `xmlroot` were. That keeps the types consistent: XmlNode when loading, XmlElement when saving. Each foreach declares its own `entry` and `binding`, so the two loops don't collide.

Nothing outside these two methods should need to change. The element names written and read are untouched: settings, keyboardConfig, gamepadConfig, key, action and value. The save location is untouched too, so existing config files on disk still load. Other code that reads these dictionaries sees the same contents. Still, since this is a static class, I'll grep for any reflection or string lookups of these identifiers, though that seems unlikely.

A test should show that behaviour is identical. Populate keyboardMapping and gamepadMapping with a few known bindings, save, clear the dictionaries and load again. The test should then check that every action maps back to the same Keys or Buttons value. It should also check the saved XML itself: a `settings` root with `keyboardConfig` and `gamepadConfig` children, each holding `key` elements with `action` and `value` text. That pins the on-disk format against accidental drift.